Typing only spaces into the inner-radius box makes the full-circle drawing fail instead of drawing a full disc. A box holding just whitespace should count as empty, so the inner radius becomes 0, the same as on the half-disc board.

The full-circle drawing sets rINF360 from BoxRINF before drawing the parts, lines and texts, all of which read it. The only guard is BoxRINF.Text <> "". A box holding only spaces passes that check and reaches CSng, which cannot convert blank text and fails. I will compare the trimmed text instead, so whitespace-only input takes the Else branch and gives rINF360 = 0, a full disc. Values such as " 30 " still go to CSng untrimmed, which probably accepts the surrounding spaces.

The same blank check guards the half-disc drawing's BoxRINF read and the BoxRINF_TextChanged clamp, so they change together. The clamp also moves from CSng to Val. A test should clear the box, set it to spaces, redraw, and check that the inner radius is 0 with no failure.